Placeholder audio clips in the generated test scenes are built ad hoc in several places, and the details drift apart. The menu and level builders each construct their own silent clips with hand-computed sample counts. The level builder also bolts a "horn" clip onto the shared SoundPlayer after the fact, so the menu's SoundPlayer lacks it. I want every scene's SoundPlayer to carry the same clip set, horn included, and every placeholder clip to be created consistently from a name and a duration. The scenes should then behave like one project sharing assets.

Right now the shared partial builds placeholder clips in two raw ways. Make uses AudioClip.Create with 44100 samples for reflected AudioClip fields. Sounds fills SoundPlayer.clips with 22050-sample clips for the four names in clipNames. The level builder has its own LevelClip(name, seconds) helper. It also appends a "horn" clip to the returned SoundPlayer through Linq. The menu builder hardcodes 441000 samples for its music and ambience. So the clip list the SoundPlayer sees depends on which scene built it, and sample arithmetic is scattered around.

I'll put "horn" directly into the shared clipNames. That way Sounds produces the same five clips everywhere, and the level code no longer has to patch the array or import System.Linq. I'll move the seconds-based helper into the shared file as Clip(name, seconds) at 44100 Hz mono. I'll route Make's 1-second clip, the 0.5-second SoundPlayer clips and the menu's 10-second clips through it. Those durations equal the old sample counts, so nothing changes in length. A duration parameter reads better than raw sample counts, and keeping it in the shared part means both scene builders can use it. Since no caller uses the returned UtilSkill or SoundPlayer any more, Skills and Sounds can return void.

The level's LevelClip calls for terminal, horn_loop, drip, wind and rumble need to switch to Clip. A test should check that the SoundPlayer in both the menu and level scenes holds clips named click, train_pneumo, trainArrive, trainOut and horn in that order. It should also check that the clip lengths still match the old sample counts.